The catalog store still refers to media verdicts by the old Good/Bad state names, while the rest of the core is moving to a renamed media-state vocabulary. This store needs to use the new names so the project builds and keeps one set of terms, with unchanged behaviour.

Before the store records a media validation result, it works out an observed source from the given observation or from the result's source file. It throws InvalidOperationException, with the MediaSourceObservationRequired reason text, when the state is Good, Warning or Bad and no observation exists. The media states are being renamed elsewhere: Good becomes Valid, Bad becomes Invalid, and both Unknown and NotTested become NotChecked. So this check would no longer compile. I swap in Valid and Invalid and leave Warning as it is.

I keep the "is … or … or … && observedSource is null" form exactly. The existing comment explains that pattern combinators bind tighter than &&, so the null check applies to all three verdicts. Other states, such as NotChecked, may still be stored with no observation. The comment itself still says Good and Bad and probably wants a look. A test should pin down that storing a Valid, Warning or Invalid result without any source observation throws, and that a NotChecked result without one is accepted.